The redaction code in the parsing layer calls geometry helpers on `GeometryUtils` that have names like `r`, `b`, `x`, `t`, `v` and `ai`. It also calls `ByteSequence.aa` and `Text.a()` on show-text operators. Nobody can tell from these names whether a call tests containment, tests intersection, computes an intersection polygon, or clears bytes. That makes the coverage, touch and dedup logic hard to review and easy to get wrong. I want each of these helpers to have a name that says what it does, with call sites that read clearly and behave exactly as they do now.

The redaction file asks a few geometric questions about targets and quads. Does some target's quad fully contain a rect or quad (CoversRect, Covers)? Does it intersect one (TouchesRect, Touches)? What fraction of a quad's area is covered (a sum of intersection areas divided by quad.GetArea())? There is also a dedup loop that drops quads contained in a new quad, and rejects the new quad when an existing one contains it. The helpers behind these are single letters. In GeometryUtils, `r` checks that every corner of a rect lies inside a quad. `b` checks that a quad is axis-aligned within 0.01. `x(outer, inner)` checks point containment. `t` and `v` are intersection tests, and `ai` returns the clipped polygon or null. `ByteSequence.aa` is the absolute signed area. On the PDF string type, `a()` resets Bytes to an empty array.

The argument order of `x` is the subtle part. The dedup loop calls it both ways, as `x(quad, bi)` and `x(bi, quad)`. A name like `Contains(outer, inner)` makes those two branches readable: remove bi when quad contains it, and give up when bi contains quad. I keep the parameter order exactly as it is and only rename. I choose `ContainsRect`/`Contains` and `IntersectsRect`/`Intersects` so the rect and quad variants pair visibly, and so the call sites in Covers and Touches mirror each other. `IsAxisAlignedRect` explains why Covers and Touches take a shortcut to the rect path via quad.ToRect().

I could wrap these calls in local helpers inside the redaction class instead. That would leave the cryptic names in GeometryUtils for every other caller. Renaming at the definition is simpler and keeps one vocabulary. The same reasoning covers `Area` in place of `aa`, and `Clear` in place of `a()` on the text object. At the three ShowText1/ShowText2 sites, `Text.Clear()` now sits right beside `d.Clear()`, and the two calls read as the same kind of operation. It does not make sense to rename `d` in the same pass, because I'd need to check what that member is first.

The renames have to land at the definitions too. That means the GeometryUtils statics, plus `t` calling `v` and `v` calling `ai` internally. It also means ByteSequence and the `a()` method on the string class. That file also has a `b` (a number parse) and PdfKeyword has an `a` field, so I need to be careful not to confuse those same-letter members while editing. Other files are likely to reference these helpers as well. I'll rely on the compiler and a full-solution search to catch every caller rather than assume the list I know about is complete.

None of the conditions change. TouchesRect still inflates the rect by options.Precision before the intersection test. The dedup loop still removes on `|| quad == bi` and still iterates downward from quads.Count - 1 to start. The coverage ratio still divides by quad.GetArea(). Edge cases to watch are a degenerate quad with zero area and a non-axis-aligned quad that falls through to the polygon path. The rename doesn't change behaviour for either, so I'm not adding handling for them here.

For tests, I'd pin down current behaviour so the rename is provably neutral. Cases: a rect fully inside a rotated target quad counts as covered; a quad overlapping a target only at the edge counts as touching within precision; an axis-aligned quad takes the rect path and gets the same answer as the general path. For the dedup helper, the new quad should replace contained quads and be refused when an existing quad contains it. For the text operators, after redaction the text bytes should be empty and the decoded glyphs cleared.